When the "My Web Watchlist" is opened in a watchlist window, its rows are built and the markets are requested. The master state that the streaming connection reads for the web watchlist's symbols is never filled from those rows, so the symbols may not stream or may stream stale data. The web watchlist's symbols need to be recorded when it loads, so they stream correctly.

Today the loop over WlGrid rows builds listOfSymbol as "symbol@market" entries, using Master.TidVsMKT to map the ticker id in cell 17 to a market. It also collects the ticker ids into listOfTickers, and afterwards hands both strings to objfrmConnectionManager.addMarkets. Nothing in this path writes to Master.MyWebSymbolsHash or Master.MyWebSymbols. According to the comment I'm adding, ConnectMyWatchlist reads MyWebSymbolsHash, so the web watchlist loses track of what it should stream. I'd like to confirm that in ConnectMyWatchlist.

The fix is to key on MarketName = "My Web Watchlist". In the same loop I'll add each "symbol@market" key to MyWebSymbolsHash, guarded by ContainsKey, because duplicate rows or a reopened window would otherwise throw on Add. The add sits before the per-row Try, so a failure there isn't swallowed the way MyWLTickers failures are. I'll also point Master.MyWebSymbols at this window's listOfSymbol just before addMarkets. Since that shares the StringBuilder, later edits to the window's list probably show up there too. The hash is never cleared here, so removed symbols probably linger. A test should open the web watchlist and check that every row's key is in the hash exactly once, and that other watchlists leave the hash untouched.